Several everyday screens have no automated coverage: adding a stock comment for voucher lines, choosing the number of a new voucher dated on a day that already has vouchers, the account review's line-by-line detail for a Col account, the ledger summary, and recording a VAT tax return. Each one can break silently. I want tests that drive these forms the way a user does and check what gets saved or shown. The tax return form should simply validate and save the return it is given. Afterwards the return is stored and the period is marked as filed.

The test class already covers voucher numbering through helpers such as NewVoucher, NewAccount, FreeColCode, OnDialog, Set, Click, M and db.Scalar. None of the five screens above is exercised, though. I want tests that go through the real forms rather than calling the data-access classes directly. The likely failures sit in the wiring: which control holds what, what a button saves, and how a grid is bound.

For the comment list, I open SanadDetailCommentsList and register a handler for SanadDetailCommentForm that fills textBox_Comment and presses uiButton1. Then I click New_toolStripButton and count the matching rows in SanadDetailComments. For voucher numbering, I save vouchers on 2001-03-01 (number 700) and 2001-03-05 (number 701). A new voucher dated 2001-03-01 then has a later one after it, so Calc_Sanad1_Sanad2_ForNew should raise ChangeSanadNumberForm. In the dialog I assert that 700 is listed in listBox_Numbers and select it. The outcome I pin is number 700 with sub-number 1.

For the account review, I create a Col account with no Moien accounts using a code from FreeColCode, so it cannot collide with existing data. I add two lines to a fresh voucher: 300,000 debit and 120,000 credit. MororeHesabHaSoorateRizForm, built the way MorooreHesabhaKolList builds it, should show "180,000 بد" in label_Mandeh and two grid rows. The second row's Mandeh cell should read 180000. The grid is captured inside the dialog handler and checked after ShowDialog returns.

For the ledger summary, I insert a 40,000 credit line for a new Col account against voucher 1. I read the grid's data source as a list of KholaseVazeiyateDaftariDTO and pick the row whose SarfaslCode matches. I expect SumBes and SumMandeh to be 40,000 and Tashkhis to be "بس". Voucher 1 probably exists in the test database, but I should confirm that before relying on it.

The tax return test inserts a TaxAdvantage period with IsTahator and IsTasviyeh set. It opens EzharNamehForm with that period and fills the receipt number and a valid Shamsi date. It then presses uiButton1 and checks two things: EzharNamehDA returns TaslimNumber 81234 for the period, and IsEzharNameh is now true. Today uiButton1_Click starts by refusing with a message box when TaxAdvantage_Data.IsEzharNameh is already set. I intend the form only to validate its two date boxes and save the return for the period it receives, and to leave to the caller the decision whether a period may get a return. So I drop that early refusal. This only holds if CalcMaliatBarAvarezAfzoodehList, or whatever else opens the form, still keeps already-filed periods away from it. That still needs a look before I rely on it, or else a second return for a filed period will now be saved.

Timing matters for the modal dialogs. Each OnDialog handler has to be registered before the ShowDialog or PerformClick that raises the dialog. The handlers that only inspect the form must close it themselves, or the test hangs. Every test uses its own account codes or its own freshly inserted rows. That way the totals it asserts cannot be disturbed by data left over from other tests.